The login test and the sample commands for log-in, conversations and tribes ask the Java host for services under class names that lack the interface's leading "I". Each service should be resolved by its real interface name, so these flows reach the intended Java types.

Right now the test calls Jobs007.HandedBack<IYWLoginService> with "com/ixvonex/mobileim/YWLoginService". The sample's Login, Conversations and tribe commands do the same with YWConversationService and YWTribeService. The generic argument is the interface IYWLoginService, but the string names a class without the "I". The string probably tells the host which Java type to hand back, so a name that doesn't match the interface resolves the wrong type or nothing at all. That breaks the callback flow the test asserts on, which is an empty callback.Got followed by Host.CallBack with "onSuccess".

The fix I'm choosing is to correct the strings to the I-prefixed interface paths and leave the HandedBack mechanism alone. I'll update all three sample call sites and the test together so they stay in step. The test should pin down that the login service, once resolved by its interface name, accepts Login, delivers nothing before the host calls back, and records the result after onSuccess. I still need to check whether other HandedBack callers elsewhere use the same pattern.